Double-tapping the upgrade button on a room that needs a paid upgrade can start two paid upgrades at once. The room may then be charged twice or go up more than one level. A double tap should upgrade the room once and charge once.

Right now the upgrade handler in the rooms view checks `m_upgradeData[m_roomIndex].IsReward`. If the upgrade is not a reward, it calls `StartCoroutine(PaidUpgrade(upgradeCallback))` each time the button is pressed. A second tap while the first `PaidUpgrade` coroutine is still waiting starts another, independent coroutine. Each coroutine then probably pays and bumps the level on its own. I'll store the running enumerator in a field, `m_paidUpgrade`. On a new paid request I stop the previous one if it exists, then start the new one and keep its reference. Restarting rather than ignoring the second tap means only the last request finishes. That holds only if `PaidUpgrade` does not charge or change state before its first yield, which still needs a look. The reward path stays as it is.

The test should invoke the button, advance one frame, invoke it again, and wait until the level reaches 1. It should then run on for a while and assert that the level is still 1 and that exactly one cost was deducted (150 coins down to 50).